InstructionHandler never clears its static Instance when it is disabled, so a stale reference can outlive the object. Its trampoline "perfect jump" step also records the same instruction ID as the previous trampoline step. Each step needs its own ID, and the singleton should reset on disable.

InstructionHandler has a method named Disable that nulls Instance. Unity never calls a method by that name, so Instance is only replaced when another Awake overwrites it. Until then, code that checks InstructionHandler.Instance can reach a disabled or destroyed object. The fix is to rename the method to OnDisable, the lifecycle callback Unity does invoke, and keep the body as it is. MenuPageHandler and StorePageHandler have the same kind of misspelled disable hook, and they are getting the same correction. Anything that calls Disable by name probably still needs a look, since that call would stop working.

In the trampoline switch case, the "PERFECT jump" step sets _iInstructionID to 301. Code reading StaticVariables._iInstructionID therefore cannot tell it apart from the first trampoline step, so it should record 302. A test should check that disabling the handler nulls Instance, and that this step leaves 302 as the active ID.